In the rule handler for "DCOMapOpenRule:" and "DCOMapCloseRule:" properties, the value passed to the map open and close callbacks uses a redundant null check before casting to string. The wanted outcome is simpler code that behaves the same and reads more easily.

Right now, when a property name carries the "DCOMapOpenRule:" or "DCOMapCloseRule:" prefix, the handler checks that oValue is a string or null. It then calls OnNewMapOnOpen or OnNewMapOnClose with the suffix after the prefix and the expression "oValue == null ? null : oValue as string". The ternary adds nothing. The "as" operator already gives null for a null input, so both branches produce the same result. This is cleanup, not a bug fix, and I want to drop the noise so the intent is obvious.

I'll pass "oValue as string" directly in both places. I'm keeping the surrounding type guard, so non-string values are still skipped and the behavior stays the same. The alternative would be a direct cast, "(string)oValue", which is also fine after the guard. I'm using "as" instead, since the guard already covers null and non-string values and this keeps the edit smallest. A test should confirm that both a null value and a string value still reach the callbacks unchanged, and that a non-string value still triggers no callback.